The AI training battle test only checks who wins in the end. It never shows that the defending base actually fights back: that the deployed unit fires on the attacker and that a landmine goes off under it. The base in the test should look like one the base editor deploys, with a unit, a landmine and a turret. The test should prove each of these deals damage in turn, and that the training opponent's turret and landmine levels follow the player's. Without this, a base that does nothing could still pass, as long as the round ends as expected.

Right now the skirmish AI test sets levels only for units 1 and 2, sets the rating, and starts the AI battle. It expects the coplayer's levels for units 1, 2, 3, 4, 201 and 202 to be 5, 9, 1, 1, 1, 1. It then picks unit 200 and waits for the training result, which arrives with the round counter at 9. Nothing fills the base slots, so "the base is defended" rests only on the final result. The defenders themselves are never observed doing anything.

I want the player's progress to hold a base like the editor produces. Through the UserProgressManager base progress I put unit 1 in slot 0, the landmine 202 in slot 3 and the turret 201 in slot 4. I also set 201 and 202 to level 1. That changes the AI's expected levels for those two from 1 to 2, which matches how unit 1 goes from 4 to 5. That bump is what I would expect if the coplayer mirrors the player plus one. Unit 2 stays at 9, so I'll keep the expectation as it is and not guess why.

To see the defense work, I find the attacker as the "Player 1" object's HealthCounter. I run until its health percentage drops below 1, within 300 steps. Then I record that value and run until it drops below it again, within 600 steps. This pins the order: first shot, then mine. It needs a strict decrease, so a single hit can't satisfy both checks.

The game object the test builds has the time controller, money manager, cloning manager and skirmish controller, but no MultiplayerEnemyTargetsManager. Without it the base's unit and turret probably have nothing to look targets up through, so no shot would ever land. I add that component before the cloning manager, while the object is still inactive. That way it exists when the other components wake. The final result assertion and the round-9 check stay as they are.